The form that offers the next fifteen days for a new shift plan is hard to read. Its loop counter and its "plan already exists" marker have meaningless names. Integer additions are wrapped in overflow checks that can never trigger. The chosen list item is passed through an unneeded runtime helper. The create handler builds its date in three redundant steps. Please tidy this code so its intent is obvious, and keep behaviour exactly the same: the same dates listed, the same day selected first, the same duplicate-plan detection and the same plan date on creation.

Today the load routine clears the placeholder items in cboDates. It then runs a do/while over a counter called num from 0 while num is at most 14, adding DateTime.Today plus num + 1 days as a German weekday name followed by the "dd. MMMM yyyy" date. It selects the first item through RuntimeHelpers.GetObjectValue and calls the selection handler with null arguments. That handler sets a bool called flag when any DayShiftPlan in the ShiftPlans form has a PlannedDate that matches the selected day. linkCreate_LinkClicked builds an empty text variable, takes DateTime.Today, takes its Date again, and then adds SelectedIndex + 1.

Nothing here is broken. The problem is noise. The counter only ever runs from 0 to 14 and SelectedIndex is a small int, so checked() on those additions cannot overflow, and dropping it changes nothing. The items are strings, so GetObjectValue just returns the same reference, and assigning cboDates.Items[0] directly is the same. DateTime.Today already has no time part, so taking .Date again is a no-op. The linkCreate date can be written as a single expression with a literal empty string. I am renaming num to index, which also lets the existing comment speak of "index" consistently, and flag to planExists. Other forms are getting the same kind of renaming in their handler-wiring setters.

I am deliberately not reshaping the do/while into a for loop, and I am not switching the handler from DateTime.Now to DateTime.Today. The comparison uses only .Date on both sides, and the offset comment ties the two methods together. Keeping the structure avoids any risk to the index + 1 offset that both methods must share. Removing the GetObjectValue call may leave a using for System.Runtime.CompilerServices without a caller. MethodImpl attributes elsewhere probably still need it, so that still needs a look before I prune it.

A test should pin down that after load there are exactly fifteen entries, that the first is tomorrow and the last is today + 15, and that item 0 is selected. It should check that the label and link state depend on whether a plan exists for the selected date. It should also confirm that creating a plan hands ShiftPlanEdit a DayShiftPlan dated today plus SelectedIndex + 1, with no time component.